Building a DataItemType<T> (and similar type nodes) re-registers the new instance as the type source for its node id. A clone therefore replaces the registered source. Cloning should leave the source that later lookups return unchanged.

Today the DataItemType<T> constructor initializes the node id, browse name and supertype in the OPC UA namespace. It then calls server.TypeSources.SetTypeSource(this.NodeId, this) unconditionally. Clones are built through this same constructor, so every clone overwrites the registered entry. After that, lookups by the node id return whichever instance was built last, not the one originally registered. Several other type classes use the same pattern: SystemEventType, BaseEventType, the sampling-rate diagnostics types, AcknowledgeableConditionStateMachineType and others. All of them need the same treatment, plus the comments in their Clone methods.

I'd rather not move registration out of the constructor, because callers probably depend on construction registering the type. Instead I guard the call: register only when FindTypeSource for this node id does not already return a DataItemType<T>. The first construction still registers, and later ones leave it alone. One edge case needs a look. DataItemType<T> is generic, so an entry of a different T under the same id fails the `is` check and gets replaced. A test should clone a registered instance and assert that FindTypeSource still returns the original.